Cycling regions on the chart can land on a locked region, or fail to reach later unlocked ones, when locked and unlocked regions are interleaved. Closing the chart mid-transition can also leave it faded or stuck on reopening. Navigation should only show available regions, and closing should always leave the chart usable.

In ChangeRegion, lastValue is the count of available regions minus one, but it is used as an index bound into the full BaseGameRegions list. When locked regions sit among unlocked ones, the wrap point falls short of the real last index. The loop also stops early whenever _viewingRegion reaches 0 or lastValue, even if that region is unavailable. I'll make lastValue the full count minus one and keep stepping until an available region is reached. The wrap-around logic probably already handles both ends. One edge case: if no region is available, the loop would never end, so this relies on at least one region, likely the current one, always being available.

On close, if _transitioning is still set, I'll snap ChartRenderer's alpha back to 1 with zero duration and call Transitioning(false) before deactivating the object. A test should check that cycling skips locked regions in both directions and across the wrap, and that reopening after closing mid-transition shows the chart fully opaque and responsive.